TortezaFlowLive is now a partial class spread over several files, and the build breaks. This file declares its own eSolvarioMode with uppercase members (NONE, STREMGTH, TRAINING), but another part of the class declares the mode enum the pieces actually use. The duplicate has to go, and this file's usages must match the other one so the class compiles again.

With TortezaFlowLive turned into a partial class, this file's nested eSolvarioMode collides with the eSolvarioMode that the comment places in TortezaFlowLive.11.cs. That one has the members none, in_anime_wait, loop_anime and out_anime_wait. Two nested types with the same name in one class cannot coexist. The field m_solvario_mode is also initialised here with eSolvarioMode.NONE, which won't resolve once the lowercase enum wins. I'll wrap the old declaration in #if false instead of deleting it. That keeps the older members, including the misspelled STREMGTH and TRAINING, readable for whoever checks what they were for, while leaving them out of the build. I'll add a short comment saying which enum replaces it.

The field initialiser becomes eSolvarioMode.none, and its doc comment changes to match. It is still the first member, value 0, so the default stays the same. Any other reference in this file to NONE, STREMGTH or TRAINING still needs a look, because those members no longer exist. The test here is simply that the partial class compiles and that m_solvario_mode starts at none.